A stored refresh token is only AES-encrypted with the key and IV kept in the program, so those two values alone are enough to read it back, on any account or machine. It should read back only for the Windows user who stored it, on that machine. Tokens saved by earlier versions must still read, so nobody is signed out by the update.

Today EncryptAES returns plain AES bytes made with the fixed Key and IV, and DecryptAES reverses that directly. I plan to wrap the AES output in ProtectedData.Protect with CurrentUser scope. DecryptAES first tries ProtectedData.Unprotect, and if that throws CryptographicException it treats the input as older plain AES bytes and goes on to the AES step. I keep AES underneath instead of switching to ProtectedData alone, because existing stored values are plain AES and still have to decrypt. Per the comment I am adding, the next sign-in then stores the token again in the protected form. The existing checks should still hold: a three-byte array fails Unprotect, then fails AES, and the outer catch still returns an empty string. EncryptAES("") still throws ArgumentNullException.

In the test I want to pin both sides. First, decrypting the new cipher with only the Key and IV must not give back the original text. I read those private static fields through reflection, since they are not public. A wrong decryption usually throws on padding but could by chance produce bytes, so the assertion allows either result as long as it is not "refresh-token-value". Second, bytes encrypted with plain AES using the same Key and IV, the way earlier versions stored tokens, must still come back through DecryptAES. The test file needs System.Reflection, System.Security.Cryptography and System.Text for this.